Two doc comments in the MainViewModel code are misleading and should go. One sits on the private selected-item fields and claims they are only set by code elsewhere. The other sits on Label_chan_A_Content_Color and says nothing useful. Both confuse readers of the view model.

The first summary sits above the private fields _dataGrid_Objects_SelectedItem, _dataGrid_Entries_SelectedItem and _dataGrid_objects_in_card_SelectedItem. It says they have no public wrapper and stay null until code off this page sets them. That is a claim about the rest of the partial class, and the comment cannot back it up. MainViewModel is split across several partial files, so a wrapper or setter could easily live in one of them. I still need to check where these fields are assigned. Either way, the comment states something as fact that I can't vouch for.

The second summary sits on the public int Label_chan_A_Content_Color. It only says the int is bound to the view and that the shown code gives no range check for it. That adds nothing beyond what the setter already shows, and it reads like a note about missing validation rather than documentation.

Deleting both comments is cleaner than rewriting them into something that could drift again. There is no behaviour change and nothing to test. A build is enough to confirm it.